Attaching a voice note to an agreement only works from test code today: the add-ons screen offers no way to record a clip and send it, so the audio preview is reached only by recording outside the app. Users should be able to record a clip from the Audio option, stop it, send it, give it a name, and land back on the add-ons screen with the clip uploaded. A meeting place should also be attachable, and opening it from the briefcase should show it on a map with its name and coordinates.

The audio preview test currently builds its own `Plugin.AudioRecorder.AudioRecorderService`, records for a moment, and hands the file path to the `Upload` helper. That exercises the preview, the one-time download into the media folder and the playback, but it skips the part a user actually touches: nothing in the app starts or stops a recording. The attachment tests cover text, picture and file, and there is no place attachment among them.

For audio I want the flow driven entirely through the screens. The user taps Audio, then the record button labelled by `AppResources.RecordAudio`, waits, taps Stop, taps Send, and answers the name prompt with "Voice"; after that the screen should be `AddAddOnsPage` again. The recorder stays behind the page rather than being reached from the test, so the test can no longer read the recorder's file path. Instead it takes the single attachment, looks up its bytes in the store by `FileId`, and checks that they start with "RIFF", which is enough to show that a real WAV was uploaded rather than an empty or placeholder file. Those stored bytes then stand in for the recorder file when the downloaded copy at the local `ARS_recording.wav` path is compared. The 1200 ms sleep stays, because the comment notes that the screen waits only for what is due within 250 ms, and the clip has to be long enough to be seen playing.

For places I plan to add a `Place` attachment type that carries no file, which is why the upload passes null. Opening it should render a map element together with the name and the coordinates, and the test expects "[map map] Meeting point (40.78, -73.97)". Those numbers probably come from whatever location the test host supplies, and I still need to confirm where they are produced so that the assertion rests on something fixed. The `Upload` helper and the store also need a look, to make sure a null file creates no entry in `Files`. Otherwise the `files - 1` count after deleting the contract would be off.

Beyond the test, the add-ons page needs the record, stop and send controls and the name prompt, the attachment type needs the new member, and the briefcase needs to route a place attachment to a map view. How the screen dump renders a map also needs checking, so that the "[map map]" text comes out as expected.

The tests should pin down the return to `AddAddOnsPage` after naming the clip, exactly one attachment, the RIFF header on the stored bytes, and the downloaded copy matching them. They should also check that the map text appears for the place and that deleting the contract leaves "Lights note", "Bike photo" and "Meeting point" in that order.